Several generated Ebx classes in the Sdk.Ebx namespace fail to compile or to resolve. Their vector fields and properties refer to global::Vec3, which is not where the type lives. A few initializers also construct global::Sdk.Vec3 while declaring global::Sdk.Ebx.Vec3. The box class with bottomCorner and topCorner is one of them. These classes should build against the real Sdk.Ebx vector type.

In this box class, _bottomCorner and _topCorner are declared as global::Vec3 and initialized with new global::Vec3(). The public bottomCorner and topCorner properties return the same type. The class sits in namespace Sdk.Ebx, and the vector type it means is Sdk.Ebx.Vec3. Because of the global:: prefix, the name resolves against the root namespace and not the enclosing one, so it probably names nothing there.

The same bad qualification shows up elsewhere in the set. Some classes use bare global::Vec3, global::Quat or global::AntRef. Others declare Sdk.Ebx.Vec3 but construct global::Sdk.Vec3. I'll fully qualify every reference as global::Sdk.Ebx.Vec3 and leave out the bare Vec3. That keeps the style of the generated code, and the global:: prefix guards against a conflicting Vec3 name elsewhere in the project. Field offsets, hashes, field indices and the non-null default initializers all stay as they are. Apart from one class meta attribute switching from named to positional arguments, only the type names change. The real check is that the whole project compiles. It is also worth confirming that a new box exposes non-null corners of type Sdk.Ebx.Vec3. I still need to search the remaining files for other global::Vec3, global::Quat or global::Sdk.Vec3 uses.